The database layer only works on a Windows install where every database file already exists. On a case-sensitive filesystem with '/' separators, it builds paths that do not resolve. It cannot start from an empty system folder, because a missing .mdb is never created. Backup repair trusts the directory listing order, and it misreads the date in MS_STORAGE backup names. The compactor's working directory is lower-cased. The goal is for the same code to run against a fresh or non-Windows install: databases are created when absent, paths resolve, and the newest openable backup is restored.

Today every path in this adapter is glued together with backslashes: "system\\", "system\\Backup\\", and elsewhere "System\\MS_MASTER.mdb" for the compact targets. On a filesystem that treats '\' as an ordinary character and cares about case, none of these resolve. I am switching them all to "system/". Forward slashes work on Windows too, so no separate code path is needed. The compact targets in the other file need the same treatment, including lower-casing "System", or they would point at a different directory. Related to this, CompactDB lower-cases the whole assembly location before stripping "dlldbman.dll". That breaks any path with uppercase letters on a case-sensitive system. I will keep the original casing and only match the DLL name case-insensitively, using the Replace overload that takes a StringComparison.

CreateDB and CreateDBWithFullPath only set a connection string, so a missing file turns into a failure later, at open time. I want both to build the file from the schema scripts shipped in the DLL before pointing the connection at it. I am putting the creation logic in a separate helper next to the other OLE DB code, not inline. It creates an empty database through ADOX and then runs the script one statement at a time, since Jet does not take batches. It picks RecEvent.sql for MS_REC_DB and MS_DB.sql otherwise, and returns success straight away when the file already exists, so existing installs are untouched. If anything fails it deletes the partial file; otherwise a half-built database would later be mistaken for a good one. CreateDBWithFullPath has no logical name, so it passes "MS_DB" and always gets the main schema.

RepairBackupFile relies on GetFiles returning names in ascending order. It only keeps a backup whose date is greater than the current best, so an older file listed after a newer one is skipped. That ordering is an NTFS habit, not a promise, so I will sort by name with an ordinal comparison to make the order explicit. I also notice that after a successful Connect on a backup, the shared connection stays open. The next, newer candidate is then tried on a connection that is still open. I will Disconnect after recording the date so each attempt starts clean.

The storage branch copies the master offsets: it reads the yyMMdd slice at 12 and the full date at 10. "MS_STORAGE_" is one character longer than "MS_MASTER_", so the date actually starts at 11 and the yyMMdd part at 13. The old offsets take the separator into the date, and the rebuilt file name never matches a real backup. I will shift both offsets by one. The leading prefix slice and its comment about a 9-character prefix stay as they are for now; I should check separately how that slice behaves for the longer storage name.

The other comments that mention backslash paths or directory order need to be reworded to match the new behaviour. Callers of CreateDB should probably be checked for any assumption that a missing file yields an error.

Tests should cover several cases. The first is a backup folder whose files are created out of order, where repair must pick the newest one that opens, for both master and storage names. The second is a storage backup such as MS_STORAGE_20240105.mdb being parsed to 20240105. The third is that CreateDB on an empty system folder produces a database with the scripted tables, while an existing file keeps its data. The fourth is that a script error leaves no file behind. The last is that the compactor working directory keeps its case when the DLL name differs in case.